The institution form, like the other forms in the PublicRelations project, is full of explicit casts that do nothing. Values are cast to object when they are assigned to DataSource or SelectedValue and when they are added to the ArrayList. Controls are cast to System.Windows.Forms.Control when they are added to a Controls collection. These casts make the code noisy and harder to read and review. I want them gone throughout the form, with no change in behaviour: the same bindings, the same field order in the saved list, and the same control layout.

Today the institution form's constructor binds type_combo to the DataTable returned by institution_types() through a cast to object. In update mode it sets SelectedValue to an object-cast cell from dataTable2.Rows[0]["Focode"]. The save handler builds an ArrayList. It first adds the parsed int of the combo's SelectedValue, then the combo text and twelve more text-box values, each cast to object. InitializeComponent adds every label, box, button and the combo to groupPanel2 with a Control cast, and adds groupPanel2 to the form the same way.

None of these casts is needed. DataSource and SelectedValue are object-typed properties, and ArrayList.Add takes object, so an implicit conversion already happens in every case. A DataRow indexer already returns object. The text boxes, labels, buttons and combo are all Control subclasses, so Controls.Add accepts them directly. The casts change nothing about which overload is chosen or how the value is stored. They only clutter the code. The same pattern shows up in the book, event and institution-type forms, so I am cleaning up all of them together, not just this one file.

I considered going further and replacing the ArrayList with a typed list or a small data object. The comments in the save handler warn that the list is positional and must match what foreas_operations reads. Changing the container type would reach into the DB wrapper and every caller. That is a separate, riskier refactor, so I keep the ArrayList and just drop the casts. I also leave the designer-style InitializeComponent structure alone beyond removing the casts.

There is one behavioural detail to watch. Removing "(object)" in front of int.Parse still boxes the int when it goes into the ArrayList. The element is the same boxed Int32 as before, not a string, so whatever foreas_operations does with index 0 keeps working. For SelectedValue, the DataRow indexer already returns object, so the same boxed value reaches the combo and matching against the Spcode column is unchanged. The order of Controls.Add calls must stay exactly as it is, because z-order and tab behaviour can depend on it. The order of the arr.Add calls must also stay the same because of the positional contract. I keep the existing comments, including the warnings about get_institution needing to return at least one row and about DisplayMember and ValueMember needing to exist in the table.

Besides this file, the sibling forms that repeat the pattern need the same treatment in the same pass: the event form (person_combo, type_combo, the event ArrayList and its panel controls), book_form (author_combo, its two-item list, panel controls) and institution_type (type_combo, panel controls). Other forms in the project probably carry the same casts and are worth sweeping as well. Each one only needs the casts dropped, with identical argument order.

For testing, the project needs to compile cleanly first, since a wrong removal would fail overload resolution rather than slip through. After that, a test should pin down what the save handler builds for the institution form: fourteen elements in the same order, with the first an Int32 matching the selected Spcode and the rest strings from the combo and boxes. Opening the form in update mode should still preselect the right type from Focode and fill every field. Each panel's child controls should appear in the same order as before.